Reordering rows in the XML editor goes wrong when several rows land in the same odd bucket but are not next to each other in the slot list, for example two rows linked to the same node. Rows get wrong or duplicate positions. Each row should get its own correct position.

Today, when the loop over slots meets a row whose bucket is odd (the branch that reads the bucket through buckets[-bucket]), it assumes every row of that bucket follows it directly. It steps end back by size, writes consecutive targets while pushing k forward over the whole run, and then undoes the extra increment. That only holds if the run really is contiguous. Two rows linked to the same node each bring their own entry, so rows of one bucket can be interleaved with rows of other buckets. In that case the inner loop overwrites targets of unrelated rows and skips them in the outer loop. If the run is shorter than size, it can probably even step k past total.

I will handle each row on its own. It takes end - size, the first free position of its bucket, and buckets[-bucket] is decremented so the next row of that bucket gets the following slot, in the order the rows appear. This needs no contiguity and does not move k inside the loop, and m is no longer needed. I still need to check that size and end are re-read per row from buckets and not cached elsewhere. A test should interleave rows of two odd buckets, including two rows linked to one node, and check that targets is a permutation that keeps each bucket's rows together.